Two device behaviours have no automated check. On the Logitech FIP, each page can own one soft button, and giving a button to one page should take it from whichever page had it. That assignment should also survive saving and reloading the profile. On the Honeycomb Bravo, an LED binding set on a parent class profile should apply to child profiles unless the child blocks it. Removing the block should bring the inherited binding back. I want a regression test in the device rules tests that pins all of this down, because both behaviours are easy to break without anyone noticing.

The device rules tests cover hardware-specific rules like binding keys, but nothing covers FIP page buttons or Bravo LED inheritance. The behaviour I rely on already exists in `FipSetup`, `LogitechFipStore` and `BravoLedBindingStore`, so this is test work only. I'll keep it to one fact in the same class next to the other device rules. I start with `CoreHome.Create()` so the stores probably write into an isolated home rather than a real user profile.

For the FIP half I build a setup with pages A and B and let `GiveFreeButton` hand each a free button, asserting both succeed. Then I call `SetButton(b, "S1")`. The important edge is that S1 was probably page A's, so the check asserts A's button becomes null and B holds S1, not just that B has it. Next I save through `LogitechFipStore` under a fresh profile id and reload. `PageFor("S1")` on the reloaded panel should resolve to page B, which proves the ownership is persisted and looked up by button.

For the Bravo half I bind GEAR_N_GREEN on a parent profile and resolve it with the chain child-then-parent. The test expects a binding flagged `inheritedFromClass`. After `ClearWithTombstone` on the child I resolve through a brand-new store instance. That checks the tombstone is written to disk and not just held in memory, and that it blocks the parent. Finally, a plain `Clear` on the child should remove the tombstone. `ResolveAllBindings` should then return exactly the one inherited binding, so I don't get a stale block or a duplicate entry.